Messages passed to the logger's WriteToFile only reach the file after a very large amount of text has built up, so short sessions leave no log at all. Every logged message should be in the named file right away, however brief the run.

Right now WriteToFile adds a newline to the message and appends it to the static strText buffer. It only opens the file once strText.Length exceeds 1000000, and then it opens it with FileMode.Create, which truncates the file. A session that logs less than that writes nothing, and anything still in the buffer when the program exits is lost. Simply lowering the threshold would not be enough, because with FileMode.Create each write would wipe the text from earlier writes. So I write whenever the buffer holds anything and open the file with FileMode.Append.

I still need to check that strText is emptied after each write. Otherwise appending would copy earlier messages into the file again. I also update the doc comment, which still talks about buffering.

Appending means text from earlier runs stays in the file. The test therefore deletes the file under GraphicsEngine.APP_PATH, logs a single short message, checks that the file contains it, and deletes the file again.